Pooled range explosions come back from the object pool with their sprites still enlarged by the previous explosion's radius. Each reuse multiplies the scale again, so the visuals drift further from the real blast area. A recycled explosion should start from its original sprite size.

The setup code stores `_initSpriteBtmScale` and `_initSpriteTopScale` and then multiplies `SpriteBtm.scale` and `SpriteTop.scale` by `_radius`. `OnObjPoolRecycle` only clears `_intersectedColliders` before calling the base, so the scale is never put back. When the pool hands out the object again, setup probably captures the already-scaled value as the "initial" scale and multiplies it by the new radius. The growth compounds over uses. I restore both sprites to their stored initial scales on recycle. That stops the compounding without touching the setup math.

A recycle can happen before setup has ever run, and then the stored scales are still default zero vectors. Restoring them would collapse the sprites. So I keep a `_spriteScaled` flag, set it after scaling, and restore only when it is set. I clear it afterward so a double recycle does nothing. The existing null checks on each sprite carry over. A test should spawn, recycle and respawn the object with different radii, and confirm the sprite scale equals the original scale times the current radius.